The board-centre offset of 18, which converts between board coordinates and view coordinates, is written as a bare literal in several client classes. Each copy has to agree with the others and with the board's real centre. The mapping should come from one shared source, so the client cannot fall out of step if the centre changes.

In TileDragController, a drop turns view coordinates into board coordinates before calling RequestPlaceTile. It adds 18 to xPos, and it flips yPos and then adds 18. The same literal appears in the other direction in MapController and TileAnimationHelper, where the code subtracts 18 and flips y, and in the same direction in TileDropController and in MapController's placement code. None of these copies is tied to the board definition. If one drifts, tiles are sent to the wrong cell and nothing flags it. The logic layer's TileController is probably the right owner of the centre, so I am exposing it there as Centre. I am not adding a local constant in each class, because that would still leave several copies to keep equal.

Here I only swap the literal for TileController.Centre and import ddNet.Logic.IXS.Controller. The flip and the order of operations stay as they are. The other client files need the same replacement. A test should check the existing example: xPos 2 and yPos 3 still produce x 20 and y 15, and converting back returns (2, 3).